After a save, the pending difference for fpSaldo2Vorjahr is never merged into its base value and never cleared. Every later save therefore writes the same difference again, and the tracked base value drifts away from the stored value. Saldo2Vorjahr should behave like the other tracked fields: after a save its base reflects the saved change, and no difference is left pending.

The save-statement builder appends an update for fpSaldo2Vorjahr whenever saldo2VorJahrDiff is non-zero. The comment above it admits that PostSave does not add that difference into saldo2VorJahrBase, and that ResetDiff does not set it back to zero. PostSave does fold in planGesamt, planVorjahr, planAktJahr, eröffnungswert and the umsatz fields, and ResetDiff zeroes their diffs, so Saldo2Vorjahr was probably just left out. As a result the diff survives the save and is written a second time on the next one, presumably as an increment, since it is stored as a difference. That would double-count it in the database.

The fix is to add saldo2VorJahrBase += saldo2VorJahrDiff in PostSave next to the plan fields, to set saldo2VorJahrDiff = 0 in ResetDiff, and to correct the comment. I keep the same pattern as the other fields and add no special handling. A test should change Saldo2Vorjahr, save twice, and confirm that the second save writes no fpSaldo2Vorjahr entry and that the base equals the old base plus the change.